When a user sets IsSplitterFixed to true on an AdvancedSplitContainer, the splitter does not stay fixed. Clicking and dragging still moves it when redraw-during-resizing is on, and releasing the mouse clears the fixed setting. A splitter that the developer fixes should stay put and stay fixed after any mouse interaction.

Right now MouseDown sets IsSplitterFixed to true whenever RedrawDuring is on. This is how the control stops the base class's own drag so that MouseMove can set SplitterDistance itself. MouseUp then sets IsSplitterFixed back to false under the same RedrawDuring check. MouseMove drives the drag whenever IsSplitterFixed is true. The control uses the public property as its internal drag marker, so it cannot tell a fix the user asked for from its own temporary one. A user-fixed splitter still moves in MouseMove and gets unfixed on MouseUp.

I'll add a private DragFixed field that records when the control itself did the fixing. MouseDown only takes over when the splitter is not already fixed, and it sets DragFixed when it does. MouseUp and MouseMove act only when DragFixed is set. The branch in MouseMove that releases IsSplitterFixed must clear DragFixed as well, or a later MouseUp would unfix it a second time. A test should fix the splitter, simulate down, move and up, and check that SplitterDistance does not change and IsSplitterFixed stays true. Normal drag should still work as before.